In the tool panel setup loop, the local variable holding each power-bar Image is called `obj`. That generic name hides that it is the pop icon, which makes the loop harder to read. It should get a descriptive name, and behavior must stay exactly the same.

Right now the loop in ToolPanelScript walks popIcon. For each index it finds "powerbar/"+i under the transform and takes its Image into a local named `obj`, then stores it in popIcon[i]. It then finds the sibling "num/"+i Text through obj.transform.parent. When pet.adds[i].value is -1, it grays the image and clears the text. The name `obj` says nothing about what the variable holds, even though it is the icon assigned into popIcon. Readers have to trace back to see that the gray tint applies to the icon.

I'm renaming it to `icon` to match popIcon. Every use changes consistently: the assignment, the parent lookup, and the color change. A fuller rename of the loop or the fields would go past what's needed. This is purely a readability change, so no logic, lookups or conditions move. No other code refers to this local, and there's nothing new for a test to pin beyond the existing behavior.